A dropped item's kind has two sources. The public droppedItemType field says one thing, but DroppedCoin ignores it and always acts as a coin. Code that reads the field can therefore disagree with what actually happens when the item flies to the HUD and is collected. The serialized droppedItemType should be the one value that decides the item's behaviour, for coins as well as everything else.

Right now DroppedItem branches on a protected virtual itemType property in three places: picking the HUD counter the item flies to, granting the reward (AddGold for coins), and the HUD "collecting" call such as CollectingDiamond. The base property just returns droppedItemType. DroppedCoin overrides it to always return ItemType.Coin. So on a coin the field is a decoy: anything reading droppedItemType gets the inspector value, while the switches use Coin. Keeping the override and syncing the field in DroppedCoin's Awake would still leave two places to keep in agreement. So I'm deleting the property and its override, and switching on droppedItemType directly.

The field already defaults to ItemType.Coin, so a DroppedCoin keeps working as long as its prefab never changed that value. Any coin prefab whose serialized droppedItemType is something else would start acting as that type, so coin prefabs still need a check. I'll also reword the field's doc comment so it no longer promises that DroppedCoin is always a coin. A test should pin down three things. A default DroppedCoin adds containedCount gold and flies to currentGold. A DroppedItem set to Diamond triggers CollectingDiamond. Changing the field on any instance changes all three behaviours together.